File searches through FFirst/FNext should find the same files and folders as FileSpec, DiskSpace and the other file functions, which now behave the same on non-Windows systems. FNext should also return false, not crash, when no search is active or it has ended.

Today FFirst builds its list from DirectoryInfo.GetFiles(sFileName) and, when the Directory attribute bit is asked for, from di.GetDirectories(sFileName). That is .NET's own wildcard matching, which probably differs from what the rest of the file functions now do. Those functions go through Functions._FindEntries(dir, name, isDirectory) so that patterns and case behave the same everywhere. I want FFirst to use that same helper for files and folders, converting the returned paths into FileInfo and DirectoryInfo so the merge and attribute checks stay as they are. Keeping a separate DirectoryInfo call would leave FFirst as the one place that matches names its own way.

FNext reads aFiles.Length straight away. If FFirst was never called, or aFiles was cleared when the search ended, that throws. An early return of false for a null aFiles fixes this. Tests should cover FNext with no prior FFirst, FNext after the last match, and a pattern where FFirst and Directory() should return the same entries.